When the saved theme-manager path in PlayerPrefs points to nothing Resources can load, or the controller has no theme data, opening the settings window fails with null-reference errors. The window should still open and list what it can. The default stylesheet should still apply, so a project without theme data stays usable instead of breaking.

Right now the settings form's setup subscribes to `WindowFrameController.Instance.themeData.OnThemeChanged` whenever a controller instance exists. It never checks whether `themeData` is assigned, so a controller without theme data throws right there. The load path is also wrong. `LoadThemeData` returns true as soon as the PlayerPrefs key holds a non-empty string, even if `Resources.Load` returns null. The caller then reads `ThemeData.ActiveThemeIndex` and dereferences null. I'll guard the subscription on `themeData` as well as `Instance`. I'll make `LoadThemeData` return whether theme data was actually obtained (`ThemeData != null`). I could null-check at the call site instead. Making the return value honest is better, though, because it fixes the method's meaning for any other caller too. An empty or missing key already returns false, so that path stays as it is.

Other code needs matching changes, probably wherever the controller dereferences `themeData`. That includes `ActiveThemeIndex`, which should fall back to 0, and the theme apply method, which should fall back to the default sheet, while OnEnable/OnDestroy should return early for a duplicate. A test should write a PlayerPrefs key pointing at a missing resource and use a controller with only a default stylesheet. It should open the settings window and assert that the view carries that sheet and that nothing throws.